Three path-building methods in the PelbeNor code decide whether to append the device file extension by comparing the item type against a bare literal 1. Elsewhere item types are written through a shared enum. These checks should express "is a file" by name, so readers aren't left guessing and the methods don't drift from the enum.

Three methods in this file build a device path from a type and a name. Each sets extName to Device.FileExtension only when type == 1, and otherwise leaves it empty so the path is treated as a folder. The comment before the first check explains that 1 means a file, but the other two checks rely on the reader already knowing that. One caller in the ZentaRel.FileSystem code already passes (int)DataType.FILE, but another passes a bare 0 where it means a folder, and I'm switching that DeleteItem call to (int)DataType.FOLDER as well. So the enum is the real source of truth, and the literal here is a duplicate that can silently drift from it.

I'll replace each literal with (int)DataType.FILE and add a using for FileSystemMain, which is probably where DataType lives. That namespace still needs confirming. The signatures keep taking an int, so every caller and the P/Invoke boundary stay untouched. Behaviour is unchanged as long as DataType.FILE equals 1, and a test should pin that down: a file type gets the extension, and any other value, including 0, does not.